The application host no longer compiles against the rest of the solution. Several types, enum members, namespaces and constructor parameters it uses have been renamed or moved. The connectivity indicator, the office-server check for card settlements, onboarding on the first-run portal, and backup need to keep working under the new shapes. Two things should change along the way. The backup folder should come from the data location rather than from scoped settings. The cloud access client, identify-request factory and device facts should stay reachable from the host after composition, so registration can use them too.

Right now the host's access-page composition uses the short names `AccessPageHostViewModel` and `AccessPageHostView`. It builds the onboarding provider with `includeSignUp: false` and sets the connectivity status with `StatusState.Connectivity`. The card-settlement sweep bails out unless the role is `BranchRole.OfficeServer`, and it calls `RunAsync()` with no arguments. Backup builds its history store from `TalroVia.Persistence.Backup`. It asks `TrainingMode.IsActive` whether a practice copy exists and reads and writes the backup folder through `scope.BackupFolder` and `scope.Write`, falling back to a scoped factory default. Almost all of that now refers to things that have moved or been reshaped elsewhere.

I'll fully qualify the access host view and view model under `TalroVia.Presentation.Access`. That matches how the rest of this method already names presentation types and avoids relying on a using directive. The onboarding provider's flag is now called `licenceHeldByThisComputer`. I keep passing false, but the old comment about avoiding a second sign-up page no longer describes that argument, so it goes. The status bar has no connectivity state any more. I derive the state from `Connectivity.IsOnline`, `Ok` when online and `Degraded` when offline. I do this both for the initial update and inside the dispatcher-posted change handler, so the two can't drift apart. The string keys stay as they were.

The office-server role is now `Coordinator`, and I have to use the same name another part of the host uses. The settlement runner now takes a cancellation token. This sweep has no token of its own in scope, so I pass `CancellationToken.None` rather than inventing one. The early return still happens inside the try, so the finally block still releases the flag.

Backup is the part that changes behaviour, not just names. The history store now lives in `TalroVia.Persistence.Stores`. The backup folder belongs to the data location: `TakeBackup` reads `location.BackupFolder`, and `ChangeBackupFolder` gets `location.BackupFolder`, `location.Folder` as the default, and `location.UseBackupFolder` as the writer. Going through the scoped-setting definition would leave two places claiming to own the folder. For the practice copy, the process-wide `IsActive` flag is the wrong question, since this is the live session archiving a practice datastore alongside it. I ask `TrainingMode.IsRequested(location.Folder)` instead. That makes the lambda capture `location`, so it can no longer be static. The `isLiveSession` guard still keeps the empty practice path from ever being probed.

The host also needs to hold on to the cloud access pieces. I add public nullable properties for the access cloud client, the identify-request factory and the device facts, with private setters. A private method publishes all three together. They stay null until cloud access is composed. The doc comment points at `ComposeCloudAccess`, and I still need to confirm that name and wire the call from there. I also need to check that registration reads these properties rather than building its own copies.

Tests should pin down several things. The connectivity status should flip between `Ok` and `Degraded` as `Changed` fires. Card settlements should run only under the `Coordinator` role. Changing the backup folder should write through the data location, and resetting it should fall back to the data folder. The practice archive should be included exactly when training has been requested for that folder in a live session.